The validator tests never check how IsPalindrome handles an empty string. Nothing states whether an empty string counts as a palindrome, so that case could change without anyone noticing. The empty string should count as a palindrome, and a test should lock that in.

The validation test already checks IsPalindrome with "kayak", which should be true, and "Kayak", which should be false because the check is case-sensitive. It never tries the degenerate input. An empty string reads the same both ways, so it should be a palindrome. An implementation that compares characters from both ends, or compares the string with its reverse, probably returns true already. I still need to look at the implementation to confirm it doesn't reject empty input early, for example with an IsNullOrEmpty guard that returns false.

I'll add one assertion next to the existing ones, in the same one-line style, asserting that IsPalindrome("") is true. If the assertion fails, the implementation needs fixing, not the test. Null is a separate question and needs its own decision, so I'm leaving it out here rather than guessing what it should do.